Every call to `GoogleAnalyticHelper.LogTiming` has to pass a timing label, even when the caller has nothing meaningful to give. It should be possible to log a timing hit with only category, name and value, so timing logging is less awkward to call.

Right now `LogTiming` takes `timingCategory`, `timingName`, `timingValue` and `timingLabel` as required parameters, followed by the optional `customDimensions` and `customMetrics`. The method formats the label into a debug message through `FormatTiming` and passes it on to a `TimingHitBuilder`. Callers without a label have to make one up or pass an empty string by hand. The simplest fix is to give `timingLabel` a default of an empty string. It already sits right before the other optional parameters, so nothing needs reordering. Existing calls keep working, and call sites that pass dimensions positionally still bind the same way.

I prefer an empty string over null. The label goes into `string.Format`, which tolerates null, but an empty string is probably what the builder's label setter expects, and it avoids putting a null into the hit. A separate overload without a label would work too, but it would duplicate the body for no gain. New label-less call sites elsewhere can now drop the argument. A test should check that a call with only three arguments sends a hit with an empty label and does not throw.